The DataBar encoder exposes each bar-width routine twice: the standard, limited and expanded variants each have one version that takes a linkage flag and a second, shorter version that just passes false for it. The duplicated entry points clutter the public surface. Each shorter version has its own summary, and the flagged version's summary only says "as above", so the documentation is split in two. I want one entry point per symbology, with the linkage flag always stated explicitly by the caller, and a single self-contained summary for each that explains the flag.

At present, GetDatabarBarWidths, GetDatabarLimitedBarWidths and GetDatabarExpandedBarWidths each have a convenience overload that omits the bool linked parameter and forwards to the full overload with false. The full overloads carry a summary that reads "As above; linked sets the linkage flag…", which only makes sense when read under the shorter overload's summary. Removing the short overloads means those summaries have to be merged. Each remaining method's comment should keep the existing description: element order, the specialCaseStackedOmni rule for right finder value 3, the 0-or-1 GTIN restriction for Limited, and the segmentsPerRow and numFinderPatterns notes for Expanded. The sentence about linked is then added on the end, so nothing depends on a neighbouring comment.

I could instead make linked an optional parameter defaulting to false. That keeps call sites compiling, but it does not fit the two methods that have an out parameter after linked, because an optional parameter cannot come before a required one. It would also leave the flag implicit, which is exactly what I want to avoid. Deleting the overloads outright is simpler and keeps the behaviour of the full methods unchanged. The bodies of the full overloads stay as they are.

The cost is that any caller still using the one-argument, two-argument or three-argument forms stops compiling. The project reports no other code file changing, so those call sites probably already pass linked, or none exist. I still need to search the project, including any designer or control code that draws these symbols, to confirm this before relying on it. For tests, I'd pin that calling each method with linked set to false gives the same width strings, and the same out values, as the removed overloads did for a few representative GTINs. I'd also check that linked set to true still changes the output as expected.